The P012 parameter tests register a shared parameter file of their own. It is built from the plug-in's resource XML and written to a temp file, with the registry pointed at it. It should instead be the same file the product ships, registered the same way the start-up code registers it. That way the tests exercise the real shared parameter definitions rather than a look-alike.

Right now InstallSharedParameterFile takes a lock on typeof(ParameterTests) and uses a static `installed` flag so that Install runs only once. Install reads the "ParameterDefinitions" string from the RevitCommonUtils.COnDemandTemplateResource resource manager. It parses the SharedParameter elements with XDocument and writes a tab-separated file to BelviLixShared.txt in the temp folder. Every parameter goes into one "BelviLix" group, with an empty data category and visibility 1. It then sets the SharedParameterFile value under the registry key built from MagiRevitVersionInformation. So the tests run against a file synthesized from the XML, not the file 012 actually ships. Any difference between the two, such as groups, categories or visibility, would go unnoticed.

I plan to make InstallSharedParameterFile simply call DalviviaConfigurator.Program.RegisterSharedParameterFile, which is probably what the start-up uses. That means dropping the resource and XML code and the System.IO, System.Resources and System.Xml.Linq usings. I also drop the lock and the once-only flag. That is only fine if the registration is idempotent and harmless to repeat across the test collection, so I should check that it just overwrites a registry value and a path. The test project probably needs a reference to the configurator project. Beyond that, the existing parameter tests should pin down that the definitions resolve by GUID from the registered shipped file.